The POS sale-generation code in MILELOR.Cloud.POS carries leftover clutter that makes it harder to read and review. One method creates a sheet-number helper and never uses it. The detail-building loop copies each item into a throwaway object and keeps unused locals such as a real amount. A generic variable named `text` actually holds the unit type. The payment builder sets `income` from the amount and then overwrites it with zero. I want this tidied so the code says what it does, with no change to the generated details, payments, or loop behaviour.

Right now the generator method declares a BizSheetNo instance and never touches it. The detail builder declares bi_item up front, then on every pass of the foreach over itemInfo creates a fresh bi_item and immediately reassigns it to the loop element. That allocation is pointless. real_amt is set to zero just so vip_integral can be assigned from it. The local called text is set to "A" and then drives the A/B unit branch. In the payment builder, income is initialised from decAmt and then reset to 0m on the next line. The existing comment already notes that income is 0, so pay_type is always "00".

None of this is a bug. It is noise left by mechanical code. My plan is to make the foreach variable itself the bi_item that the body already uses, so the body's references stay unchanged. I will rename text to unit_type, since pos_detail.unit_type is assigned from it. I will assign 0m directly to vip_integral and declare income as 0m in one step. The unused BizSheetNo local will be dropped.

I considered going further. I could collapse the always-"A" branch, since the else-if for "B" is unreachable while unit_type is hard-coded. I could also fold income out of the pay_type logic entirely. I am leaving both in place. The B path probably signals intent for packaged units, and removing it would change the code's shape beyond a cleanup. The income check also reads as a placeholder for a real value later.

I need to confirm that dropping the BizSheetNo construction has no side effect that matters: its constructor could touch a connection or static state, and that still needs a look. Renaming the loop variable to bi_item must not collide with the type name bi_item in any expression; member access on the local works fine in C#. A regression check should compare pos_detail output field by field: unit_no, unit_pack of 1, unit_type "A", vip_integral 0. It should also confirm pos_pay still gets pay_amt equal to decAmt and pay_type "00".